Across the test suites, reading a file's full contents into a byte array is done in many slightly different ways. There are per-format `Bytes(file)` helpers on MsbtTestFiles, BtxtTestFiles, TablesTestFiles and BymlTestFiles, a `ReadAll` helper in the compression tests, and inline MemoryStream-plus-`Read` code in the container tests. Each of these makes its own choice about raw versus decoded reading. I want one shared way for tests to get a file's bytes, with the raw/decoded choice always explicit, so the tests read the same and the duplicate helpers can go.

In this MSBT rules test class, every check of what reached storage goes through `MsbtTestFiles.Bytes(file)`. That includes the round-trip assertions on `Messages[0].Text`, the attribute `flag` value, the header fields after a re-save, and the "throws and keeps file" checks that compare the bytes before and after a failed `Save`. The Btxt, Tables and Byml suites each have their own `Bytes` helper. The compression tests have `ReadAll(file, raw)`, and the container tests write into a MemoryStream with `file.Read(output, raw)` and call `ToArray`. These all do roughly the same job, but the helper name hides which mode it reads in.

I plan to add one shared test utility, `FileBytes.Read(file, raw)`, and point every caller at it. In this file every call site moves to `FileBytes.Read(file, true)`. My reading is that the old `Bytes` helper probably read the stored form, and these tests hand the result to `MsbtTestFiles.Read` to parse the on-disk container, so raw is the right mode here. Before I delete the per-format helpers I still need to confirm that each one really read raw. If any of them decoded, switching it to `true` would quietly change what its tests compare. I prefer a single shared helper over keeping thin per-format wrappers, because the `raw` argument then shows up at every call and the compression and container tests can use the same code.

The before/after equality checks matter most. They have to compare the same representation on both sides, which they do because both use `true`. The other affected suites change the same way, and the old helpers get removed once nothing calls them. Since this is only a refactor of test code, a green run of the existing tests is enough evidence, and no new assertions are needed.